Series thumbnails on sub-pages come out with the wrong height. The height follows the root panel width, not the sub-page width, so their aspect ratio is off whenever the two widths differ. Sub-page series items should keep the intended series ratio relative to their own width.

Right now SeriesTwoInRowSubPageWidth is computed from SubPage.Width, but SeriesTwoInRowSubPageHeight is then taken from SeriesTwoInRowWidth times SeriesRatio. That is the root panel's two-in-row width, not the sub-page width computed just before it. The one-in-row case has the same flaw: SeriesOneInRowSubPageHeight uses SeriesOneInRowWidth / 2 instead of SeriesOneInRowSubPageWidth / 2. The comments even call this out as deliberate, but the result is that sub-page items are sized as if they lived in the root panel. The fix is to base each sub-page height on its sub-page width, mirroring how the root-panel heights derive from their own widths. I also update the comments so they stop describing the old behaviour.

A test should set SubPage.Width different from the root panel width and check two things. SeriesTwoInRowSubPageHeight should equal SeriesTwoInRowSubPageWidth times SeriesRatio. SeriesOneInRowSubPageHeight should equal half of SeriesOneInRowSubPageWidth times SeriesRatio. Callers that may have compensated for the old heights probably need a look.